When the output file for a save lands in a folder that no longer exists, saving currently fails with an unhandled error. The same happens when the source folder for batch processing is missing. Both cases should instead show a plain message naming the path, so the app stays usable. The regression tests should cover both.

Right now saveWave calls File.Create on the path with no guard, so a missing directory throws DirectoryNotFoundException and nothing catches it. processFolder calls Directory.GetFiles on the source the same way, so a gone folder ends the whole operation. The per-file loop already catches IOException and InvalidDataException, and the open path does the same. I'll follow that filtered-catch pattern instead of a blanket catch, and add UnauthorizedAccessException, since a locked folder should be reported the same way as a missing one. processFolder has to return early after the message because there is no file list to work through.

For the test, I'm extending the existing clipping-save test, which already has a form open and an AnswerMessage helper. I'll point saveWave at a path under a nonexistent "gone" subfolder and check that the message contains "cannot be saved". Then I'll call processFolder with that same folder as the source and check for "cannot be read".